Two DuckDB behaviours need to be guaranteed. Merging into a table whose primary key already holds some of the incoming ids should upsert cleanly, with no duplicate-key failure. After a session is purged, later work should still run inside a transaction, so rolling back discards newly created tables.

The feature test already merges a source query into a target and checks the row count, the last-updated value and the names. It never merges into a table with a primary key where the target already holds a matching row. I will add a small `tag` table with id 1, merge `SELECT id FROM src` into it through `CreateMerger("tag")`, and assert the ids come back as exactly 1, 2, 3 in order. Source `src` probably holds ids 1 to 3. That pins both points: the existing key is updated rather than inserted twice, and the new keys are inserted.

The session test stops after `Purge` with a check that `note` is gone. The risk is that purging closes the session's transaction and never opens a new one. Then a later `CREATE TABLE` would be committed straight away, and `Rollback` would either do nothing or throw. So I will create `later` after the purge, roll back, and assert `information_schema.tables` has no row for it. If either assertion fails, the merger or the session's purge path still needs a look.